Two string helpers in the probe model return wrong text. The wide-to-multibyte conversion truncates anything that needs more than 256 bytes. Stripping a part type from a definition name removes that type name wherever it appears, including inside the part's own name. For example, "HeadMyHead" becomes "My" instead of "MyHead". The fix should preserve full converted strings and keep part names intact.

The conversion helper already calls WideCharToMultiByte once with a null buffer to get the needed byte count, terminator included, and sizes the StringBuilder from that. The second call then passes a hard 256 as the buffer size. For longer text the result is cut off, and 256 may not match the buffer that was actually allocated. I'll pass MultiByte.Capacity instead, so the size given to the second call comes from the first call. I still need to check that the P/Invoke signature takes an int for that parameter.

In RemoveContainsPart, the loop stops at the first type name that DefName contains, then calls Replace, which removes every occurrence. Type names are prefixes, as in "Body-extensionPEL1x50-TO_M8". So the check should be StartsWith, and only that prefix should be cut with Substring. Trimming with Replace would still hit later occurrences. One edge case remains: the list order decides which prefix matches when one type name is a prefix of another, and that is worth a look. The ';' cut stays as it is. Tests should confirm that "HeadMyHead" gives "MyHead", that the Body-extension case still works, and that "PART" still returns false.